Several properties on the clinical-history data class read and write backing fields with English names such as measureAbdomen, examLimbs, idClient2, dustHome and ecoPillows. The properties themselves are public under Spanish names (MedAbdomen, ExFExtremidades, IdCliente2, DesPolvoCasero, EcoAlmohadas and so on). Each accessor should use the field whose name matches its property, in the camel-cased Spanish form used elsewhere in the data layer. As things stand, the accessors and the storage the class probably declares and maps disagree, so values may not load, save or compile correctly. The public property names and change notices must not change.

Today each of these accessors works against a field with a loose English name. MedAbdomen uses measureAbdomen, ExFExtremidades uses examLimbs, ExFGenital uses examGenital, IdCliente2 uses idClient2, and ExFIndiceMasa uses examBodyMassIndex. The same holds for DesPolvoCasero, DesDrogas, DesEjercicio and DesHumedad (dustHome, drugs, exercise, humidity) and for the Eco* group (ecoHouse, ecoShared, ecoMattress, ecoPillows). The property names, and the strings passed to SendPropertyChanging, are all Spanish. So the only link between a property and its storage is a name that no longer follows the property.

The need comes from that mismatch. The neighbouring data-layer classes are being changed to pair each property with a field that is the camel-cased property name: inventarios_Unidades21 for Inventarios_Unidades21, ecoOtroDormitorio for EcoOtroDormitorio, clientes_Contactos for Clientes_Contactos. Field declarations and any mapping metadata that names a storage field probably follow that same rule. If so, the English names either fail to resolve or point at storage the mapping never fills. I still need to check the declarations and any Storage-style attribute text in this class to confirm which of those it is.

I could fix this the other way round and keep the English field names while adjusting whatever refers to them. That would leave this class as the only one breaking the convention the neighbouring classes are moving to at the same time. I could also rename the properties to English, but they are the public, serialized and probably column-bound surface, and callers use them by name. Pointing each accessor at medAbdomen, exFExtremidades, exFGenital, idCliente2, exFIndiceMasa, desPolvoCasero, desDrogas, desEjercicio, desHumedad, ecoCasa, ecoCompartido, ecoColchon and ecoAlmohadas is the narrowest change. It is also the one that matches the rest of the code.

Behaviour inside the setters must stay exactly as it is. Only the field being read and written changes. The comparisons remain plain != on the stored values. For strings that is ordinal and case sensitive, so "A" over "a" still raises a notice and null versus empty still counts as a change. The index is held as text, so a change of format like "24.5" versus "24.50" still raises a notice, and a flag only notifies when it flips. The notice names passed to SendPropertyChanging are already the Spanish property names and do not change.

IdCliente2 needs extra care. Between its comparison and the final assignment there is a block that removes a stale linked client and skips the check during deserialization. I have to read that block for any remaining reference to idClient2, or to other English-named fields, and rename those too. Otherwise the comparison and the unlink logic would look at different storage. More widely, the field declarations, any constructors, and any partial-class code that touch these names must be renamed alongside, and a project-wide search for the old names should come up empty.

A test should set each renamed property and read it back. It should also check that a notice carrying the matching property name is raised exactly once when the value changes and not at all when the same value is assigned again. For IdCliente2 it should cover assigning the same id, null over null, and a real change while a client is linked. Where the mapping can be exercised, a round trip through storage should show that every one of these columns loads into the right property.